In the family export panel, each row's location can only be set by typing or browsing to a path. Users keep several named family repositories and want to pick one per row, with the row's location following that choice. Export also only groups by category, one folder deep. Users want the option of a deeper layout, with a Category\Family folder per family, so each family's file and its backups sit in a folder of their own. The existing export test should cover both: picking a repository, and the deeper folder layout.

Right now ReadFamilies builds FamExportRow objects sorted by category and then family name. Export writes each one to Location, or to Location\Category when GroupByCategory is set and the category is not empty. The test calls r.SetLocation(dir) directly and then checks the category folder and the _backup1 file. Nothing connects a row's repository choice to its location. The folder rule has only one level. So I will hook each row's PropertyChanged in ReadFamilies: when RepoName changes, SetRepo(r, r.RepoName) resolves the name against FtmSettings.Repositories. That keeps the grid's Repository cell and the model in step without the view doing the lookup.

For depth, I will read FtmSettings.SubfolderDepth. A depth of 1 or more adds the category folder. A depth of 2 or more adds a folder named after the family. Both only apply while GroupByCategory is on. A family with no category still gets the family folder at depth 2, straight under Location, and that seems reasonable. Backup sits on the final path, so backups at depth 2 land in the family folder. I will update the doc comment on Export to describe the new layout.

The test needs to show the repository switch really moves the location. I will register two repositories, A pointing at a spare temp dir and B at dir, then set RepoName to "A" and then "B". I will assert every Location equals dir, so the last choice wins. After the existing export and backup checks, I will set the depth to 2, export again, and assert that Electrical Equipment\Panel\Panel.rfa exists and that the other directory is still empty. The finally block has to restore GroupByCategory, SubfolderDepth and the repository list from a saved copy, and delete both temp dirs, so shared settings do not leak into other tests.